The mutex thread test carries some pointless allocations. Its constructor sets m_mutex to null just before assigning it. Each of the three list-copy worker routines builds a new TDataMutex on every iteration and throws it away at once, because the stored reference replaces it. This is wasted work and misleads readers into thinking items are copied. I want the test to keep the same behaviour with this clutter gone.

The constructor sets m_mutex to null and then assigns a new HtlMutex built from key on the next statement, so the null assignment does nothing. In each of the three routines that walk m_vect01, m_vect02 and m_vect03, the loop body constructs a fresh TDataMutex and then overwrites the variable with ptr.m_vectNN.ElementAt(i). The fresh object is never used and just becomes garbage. The existing comment even admits the new object is discarded. Readers could wrongly infer that AddToFinal receives a copy, when it actually receives the shared reference from the source list.

I'll declare temp directly from ElementAt(i) and drop the redundant null assignment. I'm keeping the shared-reference semantics rather than switching to a clone. The intent is cleanup, and cloning would change what m_vectfinal holds. I'll trim the comment so it states only that the stored reference is added, not a copy. The sibling spinlock, vector, queue and map tests have the same pattern, and the same tidy-up applies there. In the map test I'll also remove the unused outdata1 local. Existing tests should pass unchanged. A useful check is that m_vectfinal's final count is unchanged and that its entries are the same instances as in the source lists.